The ConPackUtilities code no longer builds on its own. It imports namespaces such as the ACT interfaces, ProjectDataServer and the Modbus utility that it either does not use or that are not available to it. It also relies on ConnPackEventHandler without declaring it. The project should compile cleanly with only the dependencies it actually needs.

In this file, ConPackUtilities declares a public event typed as ConnPackEventHandler, but the delegate is not declared in this namespace. It probably came in through one of the external namespaces. The file also imports DRAVEVIO.PCM.Tools.ACTInterfaces, DRAVEVIO.PCM.ProjectDataServer and DRAVEVIO.PCM.COUGAR.ModbusUtility. Those appear to be stale or unavailable references, and they keep the project tied to assemblies it should not need.

I'll drop those imports and declare ConnPackEventHandler(object sender, EventArgs e) directly in the DRAVEVIO.PCM.COUGAR.ConPackUtilities namespace. That way the event type lives next to its only user. The alternative, keeping a heavy reference just for one delegate signature, is what I want to avoid. Because the class is partial, the other ConPackUtilities files need the same cleanup, along with fixes to anything that no longer resolves, such as enum names like LogicType and PCMDataVisibility.

Two things still need a look. I must check that nothing else in the project already defines ConnPackEventHandler, or the names will collide. I also need to confirm that existing subscribers still match the (object, EventArgs) signature. The test is simply that the project compiles and ConnPackEvent can be raised and handled.